Two test classes each build the same culture: the invariant culture with a different short date pattern. They do this to mimic a device whose dates read in another order, since the build has no culture data. One class has a private helper for it and the other repeats the code inline. This copy belongs in one shared place so both tests stay consistent.

DailyTests has a private static ShortDates(pattern) that clones CultureInfo.InvariantCulture, sets DateTimeFormat.ShortDatePattern and returns the clone. The free-daily-lottery test assigns the result to CultureInfo.CurrentCulture before it calls GetFreeDailyLotteryTime, then restores the invariant culture. WeaponTests does the same three steps inline before GetFreeWeaponLotteryTime. The two copies could drift, for example if one later changes other date settings. Making DailyTests' helper internal and having WeaponTests reach into another test class would couple the two unrelated fixtures. The static Host class is already the shared test harness both use, so I move the helper there as a public method, with a comment on why we clone the invariant culture.

Host then needs a using for System.Globalization. DailyTests loses its private copy and calls Host.ShortDates, and WeaponTests collapses its block to one assignment. Behaviour is unchanged. The existing parameterised cases with and without shortDate should still pass as they are, so no new test is needed.